The boolean auto sequence command parameter still reaches into the IciExternalDataUtility namespace for its parameter interface. The Idi code should stand without that utility dependency. The parameter's typed value access must keep reading and writing the same inherited Value.

Right now BooleanAutoSequenceCommandParameter imports Ion.Sdk.IciExternalDataUtility and explicitly implements Sdk.IciExternalDataUtility.IParameter<bool>.Value, forwarding to the Value inherited from BooleanProperty. The base list names only BooleanProperty and IAutoSequenceCommandParameterData. So the generic interface probably arrives indirectly, through one of those, and is spelled with a namespace the Idi code should not depend on. As the parameter interface becomes reachable from within Ion.Sdk.Idi, I drop the using and the qualified name. I refer to IParameter<bool> plainly and list it directly on the class. That way the class states what it implements and no longer relies on another interface pulling it in.

The explicit getter and setter bodies stay as they are, so interface callers and direct callers still share one Value. The sibling parameter classes for other value types probably need the same treatment, and IAutoSequenceCommandParameterData's declaration needs a look. A test should cast an instance to IParameter<bool>, set Value, and confirm the inherited Value reflects it, and the reverse.